The sync conflict-handling view previews the selected conflicting map using enum names that no longer exist after the map-type and database-type enums were consolidated. So it fails to build and cannot show the map. It should again preview a selected file node the way other views do, from the temporary store.

When exactly one node is selected in the conflict list, the handler checks whether the node's SyncMapModel.FileType is MMMapType.Mmap. If so, it fetches the skin and calls centerPanel.mindMap.LoadData with DAL.DatabaseType.ModelShow, then unselects the other list view. The enums have been narrowed. Other views now compare against MMMapType.File where they used MapModel or MindMap, use MMMapType.Folder in place of MMShelf, and use DatabaseType values such as SQLite, Cloud and Recycle. Mmap and ModelShow probably no longer exist, so this file breaks the build.

I'm mapping each old name to its counterpart. Mmap becomes File, matching the other views. ModelShow becomes DatabaseType.Tmp, because conflict previews are probably loaded from a temporary copy and not the main SQLite store. I'm keeping the false flag and the unselect logic as they are. I still need to confirm Tmp exists and that LoadData with it reads from the right source. A test should select a single file node in a conflict and check that it renders. A second test should check that a folder node does not render.